Two cases in the SQL query builder need to be covered by tests. When one table is cross-joined to a second, and that second table is cross-joined to a third, the generated query must keep the table in the middle and return every combination. An allowed-values constraint on a column that has no values chosen yet must not filter anything out. Without tests, both cases can break without anyone noticing.

The existing query test builds the Belgium/France join, checks its rows and checks that the metadata round-trips through WriteQueryMetadata and ReadQueryMetadata. I want to add a chain to it: country, population and a second country instance, joined with CreateNewCrossJoinRelation first→middle and then middle→last. The risk is probably in how the builder walks the relations. The middle table appears on both sides of the chain, so it may be emitted twice or dropped. I check only the row count, not the row contents, because the same columns repeat and make the row text unclear. Country seems to hold two rows and population four, so a correct full product gives one header row plus 2 × 4 × 2 data rows. If a table is missing or a cross join collapses, the count is different.

For the constraint test, I add an AllowedValues with only a ColumnInstance (men's "sex") and no values, right before the existing assertion. An empty value list probably makes an empty IN clause or a clause that matches nothing. If the same five rows still come back, the empty constraint is skipped and adds no where clause. The builder code for both cases still needs a look.